The equation that logs the beam factor f_d = 3.5 − 7.5·(d_c/d) (cited as AISC p. 9-8) is out of step with the rest of the equation library in two ways. It fetches the display names for f_d, d_c and D in a way other equations are moving away from, and it logs at the "Last" priority while its sibling equations log at "Low". Both the plain branch and the branch that applies a times factor should log at "Low" and use the shared lookup for symbol names, so report ordering and symbol rendering stay consistent. The printed text and the result must not change.

Right now the method writes one of two log entries. When MustApplyTimesFactor(TimesFactor) is true, it prints the times factor in front of the bracketed expression and returns. Otherwise it prints the bare expression. Both entries get the symbol names by calling DisplayName() on NomenclatureBeam.f_d, NomenclatureBeam.d_c and NomenclatureBeam.D, and both pass EQuationPriority.Last. The base-plate equations are being moved to a static DisplayName on their nomenclature class, keyed by a symbol identifier. The AISC360 end-plate equation is moving from a symbol set on its own class to one on the shared nomenclature. That leaves this file as a holdout with a different access pattern and a different priority tier.

I'll call NomenclatureBeam.DisplayName(NomenclatureBeam.Symbol.x) for f_d, d_c and D, which matches how NomenclatureBasePlate is now used. I could keep the member-plus-extension style and only change the priority, but the point is one lookup path per nomenclature class. Mixing the two styles would leave the old members in use and make it harder to drop them later. Whether NomenclatureBeam already exposes that static method and symbol set, or whether it needs them added, is something I still need to check. Any other callers of NomenclatureBeam.f_d and its siblings probably need the same treatment, or they stop compiling.

The priority goes from Last to Low in both branches, matching the other base-plate equations. It's easy to fix one branch and forget the other, so I'll change them together. The format strings, the placeholder arrays and the "AISC p. 9-8" reference stay as they are. The array still has the six fixed tokens first, followed by the names and the formatted d_c, d and Result, so {6} to {12} in the factored case and {6} to {11} in the plain case still line up. Nothing about the arithmetic changes, and as the doc comment says, nothing clamps the result.

A test should check that both branches log at Low priority and that the rendered text is identical to before. For example, d_c 50 and d 400 should still log 2.5625 with the same symbol names. The test should also run with a times factor that triggers MustApplyTimesFactor, to confirm that branch substitutes the factor and returns without also logging the plain form.